In this service client, each asynchronous operation's completion callback checks and invokes a delegate stored under a short, meaningless name such as alx, aly, alz or ama. Nothing in those names says which operation they belong to, so reading or reviewing the handlers means cross-referencing each one by hand, and a mix-up between two of them would be easy to miss. Each of these delegates should carry a name that clearly identifies its operation's completion event. The client's behaviour must stay exactly the same: same events, same arguments, same handling when no handler is attached.

Each On...OperationCompleted method in this file follows the same pattern. It checks whether a delegate field is non-null, casts the incoming object to InvokeCompletedEventArgs, and invokes the delegate with an event-args object built from Results, Error, Cancelled and UserState. Void operations such as RemoveScheduledTask, ReconfigureScheduledTask and RunScheduledTask use a plain System.ComponentModel.AsyncCompletedEventArgs instead, built without Results. The logic is fine. The trouble is that the delegate is referred to as alx, aly, alz, ama through ami. From OnRetrieveProfileOperationCompleted alone I cannot tell that aly is the RetrieveProfile completion delegate without looking up its declaration. That makes every one of these methods harder to check than it needs to be.

I am going to rename each field after the event it backs, with an "Event" suffix: HostdGenerateHostProfileTaskList_TaskCompletedEvent, RetrieveProfileCompletedEvent, PrepareExportCompletedEvent, VpxdProfileManagerQueryUserInputPolicyOptionsCompletedEvent, HostdQueryProfileStructureCompletedEvent, HostdApplyHostConfig_TaskCompletedEvent, QueryStateCompletedEvent, RemoveScheduledTaskCompletedEvent, ReconfigureScheduledTaskCompletedEvent, RunScheduledTaskCompletedEvent, CreateScheduledTaskCompletedEvent and RetrieveEntityScheduledTaskCompletedEvent. I am not reusing the bare event name for the field. These fields probably back public events with that bare name, and a field with the same name would clash with them. The suffix keeps the two apart while still making the link obvious.

In each handler, the null check and the invocation both change to the new name. Nothing else in the handler body changes: the cast, the event-args type, and the order of Results, Error, Cancelled and UserState all stay as they are. The comments already describe the behaviour, for example that a completion with no handler attached is dropped along with any error, and that Results should only be read after checking Error and Cancelled. Those comments still apply, so they stay.

The handlers are not the only place that uses these fields. Each field's declaration has to be renamed too. So do any event add/remove accessors, or other members of the partial class, that read or write them. I still need to search the project for alx through ami and confirm there are no leftover references. I also need to make sure none of the new names collides with an existing member of the class. If anything looks the fields up by name through reflection, that would break quietly rather than at compile time, so that is worth a look as well. If these are field-like events subscribed from outside the class, callers subscribe through that same name and would break.

Edge cases are mostly about keeping behaviour the same. A handler with no subscriber must still return without doing anything and without throwing. The two argument shapes must stay as they are: the Results-carrying args for value-returning operations, and AsyncCompletedEventArgs for the void ones. The easiest mistake in a rename like this is pairing a field with the wrong operation's handler. For example, RunScheduledTask's completion might end up raising the Reconfigure delegate. So I will check each pairing against the method name rather than relying on the order of the handlers.

For tests, the compiler catches any missed reference. Behaviour needs a test per operation: subscribe to the event, drive the completion callback with a known InvokeCompletedEventArgs, and assert that exactly that operation's handler fires with matching Error, Cancelled and UserState, plus Results where the operation has them. A second test should run the callback with no subscriber and confirm nothing throws. Those two cases pin down that only the names changed and the behaviour did not.